When a bill's URL parameters are built with parents included, the billed customer part comes out malformed. It has an extra "&" right after "BilledCustomerFK=", so the nested customer data gets split off. The string should be shaped like the biller part so the receiving end can parse it correctly.

ToStringUrlParameters puts together a query-style string for the bill. When withParents is true and the foreign key is at least 1, it inlines each parent's own ToStringUrlParameters output after the key name. The biller branch writes "&BillerFK=" followed by the nested output. The billed customer branch writes "&BilledCustomerFK=&" instead. The nested customer output probably starts with its own "&EntryID=", as this class's own output does. If so, the result has an empty BilledCustomerFK followed by "&&". The parent's fields then parse as loose top-level parameters rather than as the value of BilledCustomerFK.

The fix is to drop the stray "&" so the billed customer branch matches the biller branch exactly. The branch for withParents false and the branch for a key below 1 stay as they are. Other model classes may have been built from the same template and carry the same typo, so I should check them. A test should build a bill with both keys set and call ToStringUrlParameters(withParents: true). It should check that "BilledCustomerFK=" is followed straight by the customer's parameters, with no "=&" in between.